When the harness prints the screen, it lists visible text labels and nothing else. Someone driving the game from the console cannot tell which buttons a click would actually press, or whether an ad or a native dialog is covering the screen. The dump should show the on-screen texts, then the buttons that are really clickable right now, then any ad or dialog that is showing.

Today `Texts()` walks the active objects and checks each object's `Text` component. It prints the label only if the text is enabled, non-empty and its position falls within the screen bounds. Buttons are never reported, and neither are overlays such as `AdScreen.Showing` or `NativeDialog.Current`. I'll pull the on-screen bounds test out to the top and skip early, so the one position check covers both texts and buttons. A button counts when it is enabled and `interactable`, and no `CanvasGroup` on it or on any ancestor has `interactable` off. Menus fade through canvas groups, so a hidden menu's buttons would otherwise show up as clickable. I'll write the ancestor check as a small recursive walk up the parents. I'll also print `go.name` rather than `text.name`; on the same object these should be the same thing, but it keeps both lines consistent. I'll print the button list even when it is empty, so the output shape stays predictable.

The position test only means something if UI objects have sensible world positions. So the canvas needs to sit at the screen centre with its scale set, and objects parented under it need their local position and scale reset. The diamond and plankton counters also need explicit positions so they land on screen. A test should check three things. Buttons under a non-interactable `CanvasGroup` are left out. Off-screen labels stay hidden. The ad and dialog lines appear only when those overlays are set.